When message text wraps on its own, the backlog does not record each row as it appeared on screen, starting at the character that wrapped, and a centred last row that wraps is not centred on its own width. Also, drawing a backlog entry that hasn't been logged yet should show nothing, not fail.

On an automatic wrap, the check in the character loop sees that the next glyph would pass lineSizeMax. It saves checkingMozi, calls lineReturn and then restores checkingMozi. By then checkCount has probably already moved past the wrapping character. So whatever lineReturn reads ahead from checkCount, such as the new row's text for the backlog or its width for centring, starts one character late. An escaped "%%" shows as a single "%" but uses two source characters, which is why the step back has to be 2 in that case and 1 otherwise. I step checkCount back only around the lineReturn call and then restore it, so the main scan still moves on exactly as it does now. I don't want to reorder where checkCount advances, because other paths probably depend on that order.

When the wrap happens on the last row and the branch that scrolls the rows is not taken, the look-ahead places the following text on the spare row. In that case nowLineNumber has to move forward as well. Separately, getBackLog can return null for an entry that has not been logged, so drawBackMessage must check for null before reading lines.Length. Tests should pin down three things: the backlog rows of a forty-character line at ten characters per row, a centred wrapped last row drawn at its own centre, and no labels drawn for an entry not yet logged.